Two play tests check more than their names say. The coin shop test also checks the free rewarded-video coins, and the gacha test also checks the roll price and affordability. Trim each test to the one behaviour it names, so a failure points at that behaviour. Some scene comments also cite bare issue numbers that mean nothing to a reader, and these should go.

The coin shop test opens the shop with CoinButton and checks that "$1.99" is displayed. It then presses ShopItem(Clone) 2 and expects currency to stay at 380. Next it presses ShopItem(Clone) 1, waits, expects "[Ads] rewarded video watched", and expects 380 plus AdsManager.instance.rewardedVideoCurrency. Only then does it reach the restore button. The ad step depends on a one-second wait and on the ads reward amount, which is unrelated to a refused purchase. I will drop that step and rename the test to TheCoinShopRefusesBoughtCoinsAndRestoreFindsNothing. The 380 check must stay right after the refused purchase, and the "No purchases to restore" check must stay at the end.

The gacha test gets the same treatment. The price of 200, the before and after CanRollGacha checks and the 180 balance go. It keeps only the check that UnlockRandomSkin returns "rare". Whether price and affordability are tested anywhere else still needs a look. In the Scene builders, the "(issue 4/5/6)" tags come out. On homePage the tag becomes a pointer to BuildRewards, because that is where its buttons are built.